After saving the global configuration with vacation mode and automatic market range adjustment both enabled, the Paramètres page does not reliably show the saved operating mode. Its MODE card and its "Mode de fonctionnement" row should show the same saved label that the sidebar shows, here "Vacances + range marche (simulation)". Saving from any configuration dialog should set that label from its automation checkboxes, so the pages never show a stale or mismatched mode.

The Paramètres page builds its MODE card and its "Mode de fonctionnement" row from `settings.OperatingMode`. The label that the configuration dialogs save, and that the global settings store holds, lives on `globalSettings`. So the page can show a mode other than the one saved, probably from a separate settings instance that is never refreshed. I am changing only those two reads to `globalSettings.OperatingMode`. The wallet and transaction cards next to them keep reading `settings`, and I am leaving them alone. That is a separate question.

The label also has to be written consistently. One dialog builds it inline from `autoRebalance` and `autoMarketRange`. The other dialog, which saves wallet and holiday automation, does not set it at all, so saving there leaves the old label in place. I am moving the ternary into one static helper, `OperatingModeLabel`, and calling it from both save paths. The order of checks stays the same: both options together give the combined label, then market range alone, then vacation alone, and otherwise "Observation". In the wallet dialog I call it after `AutoRebalanceEnabled` and `AutoMarketRangeAdjustmentEnabled` are assigned, so it uses the new values.

A UI test should open "Configuration globale" from Paramètres and tick both automation boxes, then save. It should check three things: the stored `OperatingMode` equals "Vacances + range marche (simulation)", the sidebar shows "Mode actuel : " followed by that label, and the card shows "MODE" with the label in upper case.